The logger test that checks a restarted logger starts a fresh log and then appends blocks on each asynchronous write with synchronous waits. That style is discouraged in xUnit, can deadlock or hide exceptions behind wrappers, and should become a proper asynchronous test.

Right now LoggerStartsANewLogInItsFolderAndAppends is a void test that calls WriteToLogAsync and then .Wait() on the returned task, three times. It creates a Logger on a random temp path and writes "first" and "second". It then creates a second Logger on the same path and asserts that the file no longer exists. After that it writes "third" and reads the lines back. Blocking with Wait() makes any failure surface as an AggregateException instead of the real exception. It is also a sync-over-async pattern that xUnit's analyzers flag and that can deadlock under a synchronization context.

I'll make the method return Task, mark it async, and await each WriteToLogAsync call, which means importing System.Threading.Tasks. Using GetAwaiter().GetResult() would unwrap the exception, but it still blocks, so awaiting is the cleaner fix. The assertions stay as they are. The test still pins down that constructing a new Logger clears the existing file and that the next write leaves exactly one line.